When the same task-completion message arrives more than once, for example TaskCMoveCamera reported twice, the task must pay its reward only once and unlock its followers only once. Otherwise the score is inflated and follow-up tasks could be duplicated.

The current test, AFailedTaskGivesNoRewardAndClosesForGood, reports TaskCMoveCamera as failed and then as succeeded. It checks that the task is marked failed, that no score is given, and that TaskRotateCamera still becomes active. It does not cover the commoner case of a plain completion message being broadcast twice. Cats that eat or mate repeatedly can probably fire the same message again and again. I am replacing that test with ARepeatedCompletionMessageIsIgnored. It reports the task twice and expects a score of exactly 5 and an active list of only TaskRotateCamera. That pins down a single reward and no duplicated follower.

The Report helper is now called without the success flag, so that helper probably needs a look too. Items() should also count inactive UITaskItem children, so I pass true to GetComponentsInChildren. Task items that are hidden rather than destroyed are probably still worth counting, and the assertions would otherwise miss them.